The injection wait logic can crash or behave inconsistently when instrument status is missing or changes while it runs. It takes a locked snapshot of run state, but then reads the mini sample station (MSS) readiness fields straight from the shared status object, outside the lock. Before any status has arrived, that read probably throws. If a status update lands mid-check, the MSS decision can mix old and new values. The MSS readiness decision should use the same consistent snapshot as the rest of the step, and with no status it should treat the MSS as absent.

Inside the WaitComplete handling, the code locks m_objLock and copies rseRunState, alsrsRunState and mrsMssPos from m_status, with fallbacks when m_status is null, and riCurrentRun from m_runInfo. After the lock is released, the MSS branch goes back to m_status.MSS: it checks MiniSampleStationPresent, then CarrierGasPneuState and the tube, valve box and transfer line thermal states. When m_status is null, the snapshot's safe defaults are bypassed and that read probably dereferences null. When another thread replaces m_status between the lock and these reads, mrsMssPos comes from one status and the readiness fields come from another.

My fix is to capture the MSS status reference inside the same lock, beside the other snapshot values, and to set it to null when there is no status at all. Every later MSS check then reads from that local. Holding the lock across the whole decision would also work, but the code already uses a snapshot-then-decide pattern, and this keeps lock time short. It also matters that a null MSS snapshot now means "no MSS is present", so the ALS path runs and waits as STALLED. The comment about the no-status defaults has to say that instead of calling the MSS READY. The snapshot is only a reference, so it stays consistent only if status objects are replaced rather than changed in place. I still need to check how m_status gets updated.

A test should drive WaitComplete with m_status null and confirm there is no exception and the ALS wait path is taken. It should also swap m_status between snapshots and check that the MSS decision uses a single status consistently. The idle MSS should still break out while any thermal zone or the carrier pressure is not Ready.